The billon orientation guide calls its two directional arrows "narrows" in field names, locals, comments and a helper method. A reader can take this for a width term, or guess it is a typo. The same cleanup applies in the HeadrigG4 exercise. A local that holds whether the billon already had a cut reference is named after consignments. The count of standard, HB and con billons is called "hard" billons, yet the nearby comment calls them regular. The code should read as what it does, and runtime behaviour must stay exactly as it is.

The guide class builds two quads in its constructor, one for the upward arrow and one for the downward arrow. Each gets the same transform, the same unlit transparent shader and a red colour at C_MAX_ALPHA. Each gets its own texture loaded from Guides by layout name, and shadows are turned off. `synchronize` positions the root on the billon. It then picks the down quad when pAngleError is at most 180. Otherwise it folds the error to 360 minus itself and picks the up quad. After working out the colour, it hands off to a static helper. That helper clears only the alpha of the hidden quad and sets the chosen colour on the selected one. Everything is named "narrow": mNarrowUp, mNarrowDown, lNarrowUp, lSelectedNarrow and SynchronizeNarrow. The texture names and the summary comments already say "arrow" and "Up"/"Down", so "narrow" is plainly the wrong word. It makes the code harder to follow.

My plan is a pure rename. The fields become mArrowUp and mArrowDown. The constructor locals and the selected/hidden locals in `synchronize` are renamed the same way, and "choose the good narrows" becomes "arrows". The helper becomes SynchronizeArrow, with its parameters renamed to match. No expression, condition or call order changes. The `pAngleError <= 180` split, the 360 fold and the alpha-only clearing all stay as they are.

The one thing I leave alone is the GameObject name strings "narrow:up" and "narrow:down". Those are runtime data, not identifiers. Something may look up the children by name: a scene query, a test, a debugging tool or a saved hierarchy. Renaming them would be a behaviour change, and I don't want one mixed into a readability pass. I could go through every name lookup in the project and rename them later if it proves harmless. For now the identifiers change and the strings stay.

The fields and the helper are protected, and the helper is also static. Subclasses may read mNarrowUp or mNarrowDown, or call SynchronizeNarrow directly. I still need to search the project for derived guide classes and for any other use of these names and update them in the same change. Otherwise the build breaks. Nothing is serialized by these field names as far as I can tell, since they are assigned in code, but that is worth a quick check too.

The HeadrigG4 exercise gets the same treatment. lHadConsignment holds the result of `hasCutReference()`, and its comment talks about the first cut against a reference, so lHadCutReference describes it. lHardBillonsCount is the sum of mStdBillonsLeft, mHbBillonsLeft and mConBillonsLeft. The trap comment calls those regular billons, so lRegularBillonsCount fits. The trap probability, the "at most one regular billon left" rule and the `> 0` check that gates PopNextBillon keep their exact logic.

Since nothing should behave differently, the useful tests pin down the current behaviour. First, an angle error of exactly 180 selects the down arrow and hides the up arrow. Second, an error above 180 selects the up arrow, and the colour logic then works on the folded angle. Third, the hidden arrow keeps its RGB and only its alpha drops to 0. Fourth, with pAlwaysDisplay false and the folded error below pMaxAngle plus C_ADVANCED_DELTA_ANGLE, the selected arrow's alpha is 0. Fifth, the child objects are still named "narrow:up" and "narrow:down". On the exercise side, onCutStepPerformed should still receive the negated had-cut-reference flag.